Some shapes never show up when drawn. They only appear if their coordinates were already loaded somewhere else. Creating a new object of this kind also fails when there is no root object to supply the "Piano" value. Drawing should load missing coordinates on demand, and creation should work without a root object.

In `draw`, the guard reads `if (coords != null) coords = loadCoords();`. That is inverted. When `coords` is null it never loads, so the next check sees null and returns without drawing anything. When `coords` is already set, it reloads on every draw, which is wasted work. The intent is clearly lazy loading, so the test should be `coords == null`. I keep the second null check as it is, because `loadCoords()` itself may return null. In that case `draw` should still bail out quietly, not fail.

In the creation path, `rootobj.getVarS("Nome")` is dereferenced with no check, so it probably throws whenever the object is created without a root. I guard only that one `setVar("Piano", ...)` call. When `rootobj` is null, "Piano" just keeps whatever `setDefault()` gave it, and the rest of the setup still runs. A test should draw a fresh instance and confirm its coordinates get loaded. A second test should confirm that creation with a null `rootobj` goes ahead and leaves "Piano" at its default.